In PetFoodItemData, GetUseFoodList names its local variables list and list2, so a reader has to trace the code to learn which holds the food records and which holds the returned item ids. The locals should get descriptive names, with behaviour left exactly as it is.

GetUseFoodList collects every PetFoodItemElement whose pet_id matches the given petId or is 0. The existing comment notes that 0 marks food every pet can use. It then copies each element's item_id into a new List<int> and returns that list. The logic is fine. The trouble is the names: list is the result of item ids and list2 is the filtered food records, and neither name says so. The packet readers being cleaned up alongside this had the same problem with num and num2, and they now get names like activeSlotCount and skillCount.

I'll rename list to foodItemIds and list2 to foods, and leave the predicate, the loop bounds and the return unchanged. A LINQ Select would be shorter, but it would change the shape of the code for no gain, so I'm only renaming. These are locals, so no callers need to change. A test only needs to check that a given petId still returns item ids for both its own foods and the pet_id 0 foods.